In the list of apps from my other devices (or my apps), each row shows only the name, version, icon and type. It does not show whether the app is downloading or installed, or how far a download has got. Each row should carry and show the app's download/install state, its progress percent and its speed text, the same as the main app list does.

This class is a data-contract row type in AppStore.NetWork. It exposes appName, versionNo, iconImg, appType and a PopState property. A loop copies each source app into a new row, but it copies only appName, versionNo, iconImg and appType. The source app object already holds State, upPercent and PeaceStr, and the loop drops them, so a row bound to this type has nothing to show for progress. The smallest fix is to give the row matching State, upPercent and PeaceStr properties and copy them in that same loop. I'm leaving them without DataMember attributes because they are local display state, not fields from the server.

The copy happens once, when the row is built. Later progress updates on the source app will probably not reach the row unless something refreshes or rebuilds it. The view and whatever refreshes it still need a look. A test should check that a row built from an app with a given State, upPercent and PeaceStr comes out with the same values. It should also check that the existing four fields still copy unchanged.